The direction-finding loop names things backwards. The variable called the significator is the directed point stored in P, and the variable called the promissor is the natal point reached, stored in S. This goes against the Hit fields and against the comment just above, which says a promissor lies with a significator. Anyone reading or extending this code can easily mix up which point moves. I want the names and the comment to agree with P and S, and the list of hits must stay exactly as it is today.

Right now the outer loop runs `sig` over `Section.Length`, the nine directed points, and the inner loop runs `prom` over `Nom.Length`. The arc is `nat[prom] + sd * AspAngle[ai] - nat[sig]`, and the hit is stored with `P = sig, S = prom`. The comment beside the arc says that P is the directed point and S is the natal point it reaches. So the point being directed is named the significator and the point it reaches is named the promissor. The local comment repeats that inversion. The arithmetic is correct; only the labels are swapped.

I want to swap the names and leave the loop structure alone. The outer loop over `Section` becomes `prom` and the inner loop over `Nom` becomes `sig`. The arc becomes `nat[sig] + … - nat[prom]` and the hit is stored as `P = prom, S = sig`. The comment changes to say that promissors run over the nine directed points and significators over all ten. Renaming the Hit fields or the P/S comment instead would spread the change to whatever else reads `Hit`, which still needs a look. Fixing it locally is enough. The self-conjunction skip is symmetric in the two indices, so I only need to rewrite it.

Nothing else should change. The iteration order, the side and aspect filters, the fold from 359.999999 down to 0, the 90° cut-off and the `MaxArc` clamp all stay as they are. A test should compare the full hit list with the current output for a fixed chart. It should also check that the Lot of Fortune appears only as S and never as P, and that the 10° and 70° conjunction example gives an arc of 60.